The beam-building code keeps a local variable called `core` that holds the beam material, while a few lines later `self.core` is the inner tube's renderer. Reading the method, it is easy to mix the two up. I'd like this tidied so each name means one thing, with the beam looking and behaving exactly as it does now. This is part of a general readability pass.

Right now the method caches `PepsiAssets.FlowBeam` in a local named `core` and passes it as the material to both `PepsiFx.MeshObject` calls, for "Outer" and "Core". It then assigns the second result's renderer to `self.core`. So the same word refers first to a material and then to a MeshRenderer field, inside one block. That is not a bug, but it is a trap for the next person who edits the tubes. I could rename the local, but it is only used twice and adds nothing, so I'd rather pass `PepsiAssets.FlowBeam` directly at both call sites and drop the local.

The one thing to confirm is that reading `PepsiAssets.FlowBeam` twice gives the same shared material. If it is a property that builds a new material on each access, inlining would make two materials, and nothing would free them the way OnDestroy frees the meshes. That needs a look. The same pass modernises other files (inline `out` variables, tuple syntax, `|=`), none of which should change behaviour. A check only needs to confirm that both tubes still render with FlowBeam.